Several calls that read or write Knight's configuration and site database notes return wrong answers today. MySQLConfigureExist reports the opposite of whether a MySQL connection is configured. Calling SetSiteDefaultPath a second time for the same server type does not change the stored path. CreXmlDoc records every site database as MsSQL, whatever type is passed. GetDbInfo reports success even for a site that has no entry at all. Callers need these to report the real state, so each call should return what was actually stored or configured.

I am looking at four separate defects. MySQLConfigureExist returns string.IsNullOrEmpty(knightConfig.GetDBStr()), which is true exactly when no connection string exists, so the negation is missing. SetSiteDefaultPath always calls InsertEnvironmentConfig. A second call for the same type and key probably leaves the first row in place or fails, so the later path is never read back. The fix is to ask GetEnvironmentConfig first and insert only when it returns null, otherwise call EditEnvironmentConfig. I prefer this to deleting the row and inserting again, because KnightConfig already has an edit method and an update is a single step. In the site XML writer, DbType is hard-coded to DatabaseType.MsSQL, and a comment even says the type argument is ignored. I will write type.ToString() instead. In the GetDbInfo path, isSuccess = true is set after the search loop whether or not a matching SiteDatabase element was found. I will move it inside the branch that reads DbName, DbUser and DbPwd, so a missing site returns false.

For the tests, the host's Knight.cdb holds a MySQL connection, so MySQLConfigureExist should return "true". For the default path, I will set it twice and check that the second value reads back. The test changes real config, so it has to restore the old value afterwards. If no row existed before, it deletes the row directly through SqliteHelper, which needs System.Data.SQLite and the KnightConfig namespace imported. For the site note, I call CreXmlDoc with type MySQL and check that the Site.xml in the host's web folder contains DbType="MySQL". Then GetDbInfo for an unknown site name should return "false".